Player-controlled actors melee-attack and shoot on every tick, whether or not the button is held. The melee button should only drive attacks while it is held, and shooting should likewise happen only when the shoot signal is on. As it stands, characters attack on their own.

Today `_melee(value)` loops over the controlled movers and calls `MeleeAttack()` on each registered one, whatever `value` is. The tick code calls `_melee(_meleeButton)` every frame, and its comment even says MeleeAttack runs on every tick regardless of button state. So the held flag only reaches the aura, not the attack itself. The shoot handler has the same shape: it calls `Shoot()` on every registered mover and never looks at `value`. The fix is to guard each call with `value` inside the existing loop. I keep the `IsRegistered` skip as it is. I also keep calling `_melee` every tick rather than only on press, because the held state still drives the aura.

Both methods are virtual, so any override elsewhere probably needs a look. The comment at the call site should say that MeleeAttack now runs only while the button is held. A test should drive the controller with moves that have the melee button pushed and then not pushed. It should check that attacks happen only while the button is held, and likewise for shooting.